The Excel import feature and the custom display element feature exist as view-layer services, but the view layer's container setup never registers them. Any screen or view model that asks the container for the import service or the custom display element service therefore cannot get one. Both should be resolvable from the container, each as one shared instance, so these features can be opened and used from the payroll application.

The view-layer registration method already wires up many services on the Unity container. Examples are IUserPersonalFilesUIService as a ContainerControlledLifetimeManager singleton, the named PersonalFilesSettings INotificationPlugin, and IEventsModel. The absence model is then built with an explicit InjectionConstructor. Nothing maps IImportExcelService or ICustomDisplayElementService, so resolving either interface fails. ImportExcelService takes the container itself in its constructor, and the new test shows this by calling new ImportExcelService(container). Unity should satisfy that constructor without an InjectionConstructor. I expect the same for CustomDisplayElementService, but I still need to check its constructor.

I'll register both right next to the existing service registrations and give them ContainerControlledLifetimeManager, matching the other UI services, since they carry no per-screen state. That also needs using directives for the ImportExcel and CustomDisplayElement interface and service namespaces. The import service writes to the operation log through ILogOperacjiMgr. The test pins this down: SaveLog(7, Edition, "Stawka;Kolumna Stawka") should produce exactly one entry with code 1011, id 7, the Edition value, and the same text. The view-model tests cover the import flow itself, where a workbook that matches the profile reports PossibleImport. They also cover an unmapped column stopping the import. The registration alone has no direct test, so the actual screens that resolve these services are probably worth a quick manual check.